The last-reward time for the daily spin is saved as culture-formatted text. If the device's culture changes between spins, for example to Thai with its Buddhist calendar, the stored time may read back wrong or not at all. Players could then lose their daily spin or get one early. The saved time should read back correctly whatever the culture is now.

BigSpinDataModel writes DateTime.UtcNow.ToString() to the lastRewardKey blob and to DailySpinWatcher.UpdateCachedTime. It does this on the FTUE path and on the default path, which also catches INVALID_TYPE. The comment there already says ToString() uses the current culture's date format. The same pattern appears in FTUEChipAwardMediator, in both DailySpinModel cases, and in the DailySpinDue test helper. Init probably parses the value back on launch to decide whether a spin is due, so a string written under one culture and parsed under another can fail or give a different date. Under th-TH the year counts from a different era.

I am switching every writer to the sortable "s" format, which gives ISO-like text that reads back in any culture. I prefer this to passing InvariantCulture at each call site, because "s" is culture-independent on its own and keeps the stored text easy to read. Every writer of lastRewardKey and of the cached time has to change together. Otherwise the blob and the cache could disagree. The reading side in Init and DailySpinWatcher still needs a look to confirm it parses this form. Saves already written in the old format may also need handling.

The test should record a spin and restart in the lobby with no spin due. It should then set CultureInfo.CurrentCulture to th-TH, start again, and check that the wheel still stays hidden. It must restore the original culture in a finally block.